Creating a report Image from a file path loads a bitmap that is never released. Disposing the element leaves the file locked and the image memory held. The default image attributes the element creates leak the same way. Disposing should free whatever the element itself created. It must not touch an image the caller passed in, because the caller still owns that one. Also, setting IgnorePPI does not show up in IgnoreWidthPPI or IgnoreHeightPPI. It should act as a shortcut that sets both, so reading either one afterwards gives the value just set.

Both filename constructors call Drawing.Image.FromFile and hand the result to Initialize. Initialize also creates a new ImageAttributes and stores it in AttributesInternal. Dispose(bool) only calls the base, so nothing the element created is ever released. A file loaded with FromFile stays locked until its Image is disposed, so in a long-running process the file can't be replaced or deleted. The ImageAttributes leaks the same way.

I can't simply dispose ImageInternal, because the other constructors probably wrap a Drawing.Image the caller supplies, and the caller may reuse it. AttributesInternal may also be reassigned later, for example by the wrap-mode or color setters, and I shouldn't dispose an object I didn't create. So I'll keep two private fields: one for the image loaded in the filename constructors and one for the attributes created in Initialize. I'll release only those, only when disposeManagedResources is true, and null each field afterwards so a second Dispose does nothing. On the finalizer path the other managed objects may already be finalized, so I leave them alone there. I still need to check whether anything could read ImageInternal after dispose and hit a disposed bitmap.

For the PPI flags, IgnorePPI's setter writes its own FlagMasks.IgnorePPI bit, which the width and height getters never read. I'll make the setter assign IgnoreWidthPPI and IgnoreHeightPPI directly. I'll also move IgnoreHeightPPI off the shared Flags field onto its own bool. I'm not sure which other masks share Flags, so a plain field avoids any clash. I still need to check whether anything else reads FlagMasks.IgnorePPI. If something does, it will stop seeing updates and must switch to the two properties. IgnorePPI has no getter, so there's nothing to reconcile there.

Tests should cover these cases. After disposing an Image built from a path, the file can be opened for writing or deleted. An Image built from a caller-supplied Drawing.Image leaves that bitmap usable after dispose. Disposing twice doesn't throw. Setting IgnorePPI to true makes both IgnoreWidthPPI and IgnoreHeightPPI read true, and setting it to false clears both. IgnoreHeightPPI still defaults to false.